USB replies read by the amplifier library come back with NUL characters trailing the real text, because the whole receive buffer is turned into a string. Callers have to trim '\0' themselves. Replies should hold only the bytes the device actually sent.

Right now the reader decodes all of Buffer with Encoding.UTF8.GetString. Buffer is larger than any reply, so the unused tail decodes as NUL characters, and TrimEnd('\n') cannot remove a newline that sits in front of those NULs. The existing comment already admits that some callers trim '\0' for this reason. PrevCount holds the number of bytes read, so I decode only Buffer from 0 to PrevCount in both the normal path and the catch path. That leaves nothing to clean up later. Trimming '\0' inside the reader would be the other way, but it would keep decoding garbage and hide a wrong count.

The read helper in the form's code has the same problem, so it should keep the count that usbPort.Read returns and decode only that many bytes. A test should check that a reply such as "E5" comes back with no trailing '\0'. The other TrimEnd('\0') calls in the tests probably become redundant and need a look.